In the player door tests, the locked-door case and the hall-door case each spell out the same long input script for pulling a door and letting it go. If the pull timing or strength is tuned in one place and not the other, the two cases quietly drift apart. The sequence should be written once and shared, so that both doors are always tested with an identical pull-and-release.

Right now two `Host.Run` calls in this test repeat the same input string: hold Interact, wait 2 frames, set Mouse Y to 0.3 for 16 frames, zero both axes, then run 60 frames. The locked door puts it after `Play.ToLockedDoor`, `Play.Interact` and a walk back. The hall door puts it after `Play.ToHallDoor`. The comment on the hall door says it is "pulled the same way", but nothing in the code makes that true. It only holds because two literals happen to match. I will pull the shared part into a local `const string pullAndLetGo` ending in "; " so it concatenates straight onto the `inspect` command. A helper on `Play` would fit alongside `Play.Walk` and `Play.Interact`, but only this test uses the sequence, so a local constant is enough for now.

The edge case is spacing and separators. The constant has to end with "; " exactly as the inline text did, or the `inspect` command would merge into the previous frames command. The expected results, 288 degrees for the locked hinge and 66 for the hall hinge, must stay exactly as they are. This is a pure refactor, so the assertions stay as they are and the test's pass or fail should not change.